In the supplier list, the payment method column does not sort by the payment method's description the way its neighbouring columns (sales agent, transport type, carriage type) sort by theirs. It should order suppliers by the payment method's readable description, so the column behaves like the others.

The supplier view model builds a list of SortableField<Supplier> entries, one per column. Related entities are sorted by a readable property: SalesAgent.Description, TransportType.Description, CarriageType.Description and Currency.Code. PaymentMethod is the odd one out, because its selector returns the PaymentMethod object itself. PaymentMethod is probably a navigation entity like the others. If so, ordering by it either fails or falls back to comparing references or keys, and neither gives a meaningful order for the user.

The fix is to point the selector at PaymentMethod.Description, which matches the pattern of the surrounding fields. I keep the two zero arguments unchanged. One edge case still needs a look: a supplier with no payment method. Whether a null PaymentMethod breaks the sort depends on how SortableField applies the expression (in-memory or query), but the same risk already exists for SalesAgent and the other related fields. A test should sort suppliers by this column and check that they come back in alphabetical order of payment method description.